The hit-reaction state branches on the opponent's attack type using bare integers. It checks for 5 when deciding whether health and anger change, switches on 0 through 5 to pick the sound, wait time and next transition, and compares against 3 when pulling the two fighters together. The same attack types are being moved onto shared named constants across the attack state, the character, the camera and the input code. This file should follow so that every attack-type check reads by name. The reaction to each hit type must stay exactly as it is today.

Right now BeAttackedState reads `beAttackType` and `Controller.enermyController.CurrentAttackType` and compares them with raw numbers. Type 5 turns off `UpdateData`. The switch gives type 0 no wait, `AnimationOver` and "jizhongshenti". Type 1 waits `next_attack_wait_time` and plays "baojihuanhu". Type 2 shakes on step 0. Type 3 gives no wait and "guanjiesuoding". Type 4 waits and ends with `AnimationOver`. Type 5 waits and goes to `Tanqi`. In the update, type 3 pulls the gap toward 0.7 and every other type pulls it toward 1. The meaning of each number only lives in comments, and the comments are not always present.

The character, attack state, camera and button code are switching to the `taltanor.TAG` constants: S, G1, G2, G3, U and P for types 0 to 5, plus ATTACK_FAILED. I will add `using taltanor;` and use the same names here, mapping 0→S, 1→G1, 2→G2, 3→G3, 4→U and 5→P. I could have written a file-local enum, but that would create a second vocabulary next to TAG, and the mapping would go out of sync. C# `case` labels need compile-time constants, so the TAG members must be `const int` and not static readonly fields. If they are not, the switch will not compile. I still need to check that in TAG.

Behaviour has to stay identical. The mapping must match what MCharacter's switch already uses, where G3 is the neck-lock case that calls `CheckNextAttackForD`. Any mix-up would silently swap sounds and transitions. The comments that still mention "type 5" and "type 3" stay correct once the constant values are confirmed. For a test, I want to drive BeAttacked with each type and check three things. First, P leaves health and anger unchanged. Second, each case gives the same wait time, transition and sound as before. Third, only G3 uses the 0.7 approach distance.